Placed objects should survive an autosave out of the box. Today SaveController destroys saved objects on save by default, so every scene setup has to switch that off by hand. That is easy to forget, and an object can vanish from the world after a save. Keeping objects should be the default.

The scene builder in Scenes adds a SaveController and sets "activate" to an empty array. It also sets "isDestroyOnSave" to false, with a comment saying the autosave keeps placed objects in the world. This override exists only because the field's default in SaveController is true. I am flipping that default to false in SaveController. Once the default keeps objects, the override here is redundant, so I drop it and cut the comment down to the part that still matters: in the tutorial the controller stays disabled (enabled = !tutorial) but still receives placing and game over. Keeping an explicit false here would also work, but it would hide that the default is now the correct behaviour.

Any scene or prefab that sets isDestroyOnSave explicitly probably still needs a check, because serialized values win over the field initializer. Tests should show that a placed object remains in the world after an autosave, with no scene-level override.